Several local variables in the main form carry numbered or throwaway names that say nothing about what they hold. Examples are the flag that records whether a stored file-selection index had to be reset, the trimmed chip-size string, and the serialized and formatted JSON strings used when saving the config and passing communication settings. The hex-image buffer in the parsing code has the same problem. Anyone reading the code has to trace each name back to find its meaning. The code should read clearly, with each variable named for what it holds and behavior left exactly as it is.

In two places the form checks the stored selection indices, `cfg.SelIndexIapFile` and `cfg.SelIndexAppFile`, against the lengths of `fisIap` and `fisApp`. If either index is negative or past the end, it is clamped to 0, and a bool called `flg1` records that. The first place then saves and shows the config when `flg1` is set. The second place only saves, before the combos are filled. The name `flg1` hides what the flag means: a selection index was reset. `getChipSize` trims its input into `s1`. `saveCfg` serializes into `strJson1` and formats into `strJson2`. The handler near line 1245 serializes `tt` into `strJson1` and stores it in `Properties.Settings.Default.Communication`.

Nothing is broken. The problem is readability. Numbered suffixes like `1` and `2` suggest parallel values of equal standing, but in `saveCfg` they are a raw and a formatted version of one JSON string. In the handler there is only one string, so the `1` suffix is noise. I'm renaming them: `flgSelIndexReset` for the flag, `strSize` for the trimmed chip-size text, `strJson` for serialized output, and `strJsonFormat` for the formatted output. The hex-parsing code has a `barr_temp` buffer that is really the result being built and returned, so it becomes `barr` there. That work belongs to the same cleanup pass.

I considered going further, for example pulling the duplicated index-clamping block into a shared helper, since both call sites have the same two checks. But the two sites differ in what they do afterwards. One calls `saveCfg` and `showCfg`, the other only `saveCfg`. A helper would either need a parameter or would blur that difference. This pass is strictly renaming, so I'll leave the structure alone and keep the risk near zero. Renaming in place also keeps every comparison, bound and log message unchanged in meaning. Only the interpolated variable names inside the log strings change, and they still print the same values.

The edge cases are about scope and collisions. Each renamed variable is a local, so the new names must not shadow a field or another local in the same method. A field called `strJson` or `strSize` in the form would be confusing, so I'll check. In the hex parser I need to confirm nothing else in that method is already called `barr`, because `barrSet` takes the buffer by ref and the final `return barr` has to refer to the same array. The `barrSet` method name itself stays. The log messages in `getChipSize` and `saveCfg` interpolate the renamed variables, so every occurrence has to change together or the build fails. The compiler will catch any I miss.

Nothing outside these methods should need to change. All the names are method-local, and no public signature, config key, or settings property changes. `Properties.Settings.Default.Communication` and `FileConfig` are used exactly as before.

Testing only has to confirm that behavior is unchanged. A stored index out of range should still be reset to 0 and saved, and in the first path also shown. `getChipSize` should still reject inputs that fail the pattern, such as single digits or leading zeros, and still log the trimmed text. `saveCfg` should still write the formatted JSON and log both strings if formatting returns null. The hex parser should return the same byte array for a known image, and still return null when the final limit doesn't match `bl.Limit`.